When the test scene is restarted with an image-maker product selected, the SocialManager's asset root URL ends up pointing at a remote host rather than the local test server. Tests that exercise the image maker then fetch assets from the wrong place. After a restart, the asset root should point at the local test host.

The restart sets the SocialManager's isImageMaker and productCreatorType flags, then reactivates the root objects. Elsewhere in this class the server addresses are set from host and m_sAssetRootUrl is set to "http://" + host + "/assets/". The worker's Start runs after activation. In image-maker mode it probably overwrites m_sAssetRootUrl with a remote host, which undoes the local value. Start runs on the frame after SetActive, not synchronously. So setting the field again right after activation would still lose, because Start has not run yet.

My fix is to capture the current m_sAssetRootUrl before Start can touch it. A coroutine on the SocialManager itself waits one frame (yield return null) so that Start has run, then writes the captured value back. I only do this when imageMaker has a value, since that is the case where the field gets repointed. The coroutine depends on the manager being active, which it is once the roots are switched on. The test should check, right after Restart with a product set, that SocialManager.Instance.m_sAssetRootUrl starts with the loopback address, before login begins.